Files and folders whose names contain characters outside ASCII, such as "Übersicht" or "café.txt", do not survive a trip through the Azure storage provider. Blob metadata goes out as x-ms-meta-* HTTP headers, which can only carry ASCII, and comes back through a blob listing or a blob's properties. Those names should come back exactly as written, both in the provider that wrote them and in a fresh provider that reads the store later. The same should hold for the S3 provider.

Right now CreateBlob copies every entry of blobProperties.Metadata straight into an "x-ms-meta-" header. Metadata is read back in two places. The listing parser takes the InnerText of each child of the Metadata node. The properties reader takes every response header that starts with "x-ms-meta-". Both store the value unchanged. That works for ASCII. A value like "Übersicht" in a header is either refused or mangled in transit, so the folder or file name the provider keeps in metadata is probably wrong or missing when it is read back. The in-memory cache can hide this in the writing provider, but a fresh provider sees it.

I will percent-encode each value with Uri.EscapeDataString on write and decode it with Uri.UnescapeDataString at both read sites. Encoding only on write would leave the listing path returning escaped text. The encoding is reversible and always ASCII, and it leaves plain alphanumeric names unchanged. A stored value holding a literal '%' would now be decoded differently, so existing data with percent signs in metadata probably needs a look. I will note the contract in the CreateBlob summary. The S3 provider's PutObject and KeyGetMetadata need the same pairing for x-amz-meta-* headers.

The test should create "Übersicht" with "café.txt" inside it. Then, for both the same provider and a new one, it should check FileGetPath, FindFolder and FindFile. The fresh provider should read the file by id before listing the folder, so both read paths are exercised. Alongside this, FolderRefresh should also drop cached files in that folder, so a file deleted by another provider no longer exists. That wants its own test.